On the Axis Bank applications report screen, the date search correctly lists the bank rows with their matching applications. Choosing to export that list to Excel does not produce a usable workbook, though. Nothing ever tells the export where to write the file, so it has no file name to use. The other exports in the application ask the user where to save the workbook, and this one should behave the same way: it should prompt for a location and write the listed rows there. If the user cancels the prompt, nothing should be written.

In the axis form, the export branch checks that CE has been pressed and then calls exportexcel1(SQL). That routine writes to strFileName2, but nothing on this path ever sets strFileName2. The export therefore runs without a destination chosen by the user, which explains why the rows the screen shows never reach a workbook the user can find. The other exports get their file name from a save dialog. The exportmailid form already holds a SaveFileDialog1 that the project reuses, so the natural fix is to use that same dialog here and not add a second one to the axis form.

My plan is to show exportmailid.SaveFileDialog1 just before the call to exportexcel1. If the result is not OK, I exit the sub, so a cancelled prompt writes nothing. Otherwise I set strFileName2 from the dialog's FileName and continue. I'm placing this after the CE check so the existing early exit and its message box keep working as they do now. I'm choosing not to hard-code a default path or derive one from the dates: that would not match how the other exports behave and would hide the file from the user. I also need to check exportexcel1 to confirm it reads strFileName2 and nothing else to find its target.

The test will seed one axisbank row and one aapps row joined by formnumber/tregno F30, dated inside a 3/4/2030–3/5/2030 window. It will log in as a reports user, open the screen from the menu, and pick the date radio button. After running the search, it asserts that dgboth holds exactly one row with brid B30. For the export, I need something to answer the modal save dialog. The test will run a timer that waits until the dialog's internal form is visible. It then uses reflection on FileDialog's private fields to type the temp path into the file name combo box and press the save button. This relies on Mono's dialog internals, which is fragile, but I don't see another way to drive a modal dialog in-process.

After the UI run finishes, the test will open the saved .xls through Excel interop. It checks that the first column has the header brid and then the value B30. That confirms the file went exactly where the dialog said. The test deletes the temp file first, so a stale workbook from an earlier run cannot produce a false pass.